Weapon stats read from the config file are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like fire cooldown or bullet speed get misread or throw. Weapons should load the same stats on every machine, whatever the locale.

In BaseWepen, the weapon looks up its config dictionary from ConfigFileManager.configDic by name. It then parses fireCd, courCd, bulletSpeed and bulletDistance with a plain float.Parse. That call uses the current thread culture. The config values are probably written with a dot as the decimal separator. Under a locale such as German or French, a value with a dot either throws a FormatException or has the dot treated as a group separator, which silently turns a small cooldown into a much larger number. The fix is to pass CultureInfo.InvariantCulture to each float.Parse.

I prefer this to setting the thread culture globally, because it keeps the change local and does not affect UI formatting. maxBullets and damage use int.Parse. Integers have no decimal separator, so I leave them as they are. Other float.Parse calls elsewhere in the project probably have the same issue and still need a look. A test should load a weapon while a comma-decimal culture is active and check that fireCd and bulletSpeed match the config values exactly.